The bot's dropped-gun pickup routine names its simulation parameter `nav_sim`. That name suggests it is something navigation-specific, but it is the general simulation, used for the drop list and the config. It also breaks the file's camelCase style. The parameter should carry a plain name that says what it holds, with no change in behaviour, so the pickup logic is easier to read.

UpdatePickup takes the `Solrivio.Sim.Sim` instance as `nav_sim`, next to a separate `IBotNavigation nav` and `navReady`. Inside the method that object is never used for navigation. It supplies `Drops` for the drop array, and `Config` for `DroppedWeapons.InRange`, `SwapWouldTake` and `ChoosePickup`. Pathing goes through `nav`. So the prefix misleads a reader into thinking there are two navigation sources, and the snake_case form does not match the other locals and parameters, such as `navReady` and `drops`. I'll rename it to `sim`, which states what the object is and keeps it clearly apart from `nav`.

This is a pure rename within the method body. Every use of `nav_sim` in the method becomes `sim`, and nothing else changes: the order of the engaged check, the 0.5 s look throttle and the `Phase == WeaponPhase.Ready` press condition stay exactly as they are. Callers pass the argument by position, so they are probably unaffected. I still want to check for any named-argument call `nav_sim:`, because that would stop compiling. I also need to confirm that `sim` doesn't shadow a field of the same name in this class, since that could silently change which object later code refers to. No new test is needed beyond the existing pickup behaviour still passing.